Every WriteBackView instance reports the same Id, because the default Guid is created once and shared by all instances. Docked write-back panels therefore cannot be told apart. Each view needs its own unique identifier from the moment it is created.

WriteBackView implements IDockableControl and exposes Id as a dependency property. The property's metadata default is Guid.NewGuid(), but that expression runs only once, when the static IdProperty field is registered. Every instance that never assigns Id therefore reads the same shared default, and the constructor only calls InitializeComponent. The doc comment even admits this. Anything that keys docked controls by Id probably collides or treats separate views as one.

The simplest fix is to assign Id = Guid.NewGuid() in the constructor after InitializeComponent. That writes a local value per instance and leaves the registration and metadata alone. A coerce callback or a different default-value factory would also work, but they add machinery for no gain. Because the assignment comes after InitializeComponent, a constructor-time value replaces any Id that the view's own XAML sets; whether callers still set Id afterwards needs a look. I'll update the comment to match. A test should create two views and assert that their Ids differ and neither is Guid.Empty.